Tidy up two spots in the context menu button, both in how it handles its icon button. One is where the icon button part is looked up when the template is applied. The other is where the context-menu opening event is raised by hand. Both keep temporary locals that are used only once, which makes them harder to read. The code should be more compact, and its behaviour must not change.

In OnApplyTemplate, the code stores the result of Template.FindName for IconButtonName in an object local, then pattern-matches that local to IconButton. That local is never used again, so I can put the FindName call straight into the "is IconButton iconButton" test. The null case and the wrong-type case still fall through the same way, because the pattern match fails for both. The hookup of PanelPlacementCalculator.OnContextMenuOpening is left as it is. In TryRaiseOpeningEvent, the constructorArgs array holding the icon button and true is also used once. I can build it inline in the Activator.CreateInstance call, which still passes non-public instance binding flags, a null binder and a null culture. Setting RoutedEvent to ContextMenuOpeningEvent, raising the event and checking Handled all stay the same.

I am choosing to inline rather than pull out helper methods, because a helper would add indirection for two one-line uses. This is purely a readability change and nothing in behaviour should move. A test should still cover two things. First, a template whose part is missing or is the wrong type skips the wiring. Second, an opening handler that sets Handled is still reported through TryRaiseOpeningEvent.